A payment that has already been refunded can be refunded again, because the refund path only turns away payments that are themselves refunds. Refunding twice double-credits the account. Separately, cancelling a billing item wipes out whatever notes the item already had. Both need fixing.

The refund routine in the accounts helper rejects the request only when `payment.IsRefund` is true. The original payment keeps `IsRefund` false after it is refunded, so a second call with the same payment ID goes through and writes another refund. The fix is to also reject payments whose `PaymentStatus` is already `Refunded`, returning null as the existing guard does. I'll widen the error message so the log covers both cases. I'm assuming the first refund sets the original to `Refunded`. That needs a look in the refund code further down. If it doesn't, this guard does nothing.

The cancellation code assigns `item.Notes`, which throws away earlier notes. Appending keeps the history. The text is concatenated with no separator, though, so it may run on from existing text. A test should refund a cheque once, then check that a second refund of the same payment returns null.